Some pattern variables in the persistence code have meaningless numbered names. Examples are `applied2` in the sale-document row binder and `before2`/`after2` in the device view source. They read as leftovers and hide what each value holds. Please give them descriptive names so the binding code is easier to follow and review. The SQL parameters, stored values and query results must stay exactly the same.

In the sale-document row binder, a nullable `promotion` is unwrapped with a property pattern into `applied2`. That block checks that `Uid` is not `Guid.Empty`. It then binds parameters 34 through 39: the uid, the promotion discount, the name, the kind as an int, then either the scaled percentage or the per-unit amount, then the end day number. The name `applied2` says nothing about what it holds, and the trailing digit suggests a clash that may no longer exist. I'm renaming it to `appliedPromotion` because it matches the source variable and reads naturally in each bind call. Shorter names like `promo` or `p` would be less clear when mixed in with the `calculated.*` values. The `else` branch stays as it is.

The same cleanup applies in the device view source. There, `from`/`to` are unwrapped into `before2`/`after2`. That is misleading, because `before` and `after` already refer to unit facts nearby. `fromUid` and `toUid` say what the values are. This is a pure rename inside each pattern scope, so I need to make sure no new name shadows or collides with something in the enclosing method. No behavior changes, so no new test is needed. The existing tests that persist a sale line with and without a promotion, and that project product-change events, should still pass unchanged.